Enemies in the dungeon stop patrolling once they get close to their first patrol point. Melee enemies, ranged enemies and wisps only pick a new point when they stand almost exactly on the old one. An agent that halts within its stopping distance never gets there, so it freezes. The layout generator has two related bugs. Some rooms in the exit chain can never grow a second branch. Rotated rooms can end up with invalid-exit walls named for the wrong side. Enemies should keep moving between patrol points, branching should work as designed, and each wall's name should match the side it sits on.

All three movement scripts, MeleeEnemyMovement, RangedEnemyMovement and WispMovement, clear isPointSet only when transform.position == patrolPoint. Unity's Vector3 equality is approximate, but only to about 1e-5. A NavMeshAgent with a nonzero stoppingDistance halts short of its destination by up to that distance, so the test never passes and the enemy never picks a next point. The point keeps the enemy's own height, so height is not the issue. Horizontal distance is. I'll compare the x and z of the position to the point, using the point's y, and count it as arrival within agent.stoppingDistance plus half a unit. The margin absorbs the agent coasting to a stop slightly outside the exact radius. I'll also rewrite the comments that describe the old exact match.

I'll write one shared test helper that all three enemy tests call. It spawns the enemy in the room farthest from the player, so detection does not take over and only patrolling is exercised. It sets stoppingDistance to 0.5 and lets the simulation run for a while. Then it records the position, runs further, and asserts the enemy has moved. An enemy stuck at its first point fails this check. Afterwards the helper destroys the enemy so the rest of each test sees the scene as before.

In GenerateLayout, both branch-placing loops assign roomIndex = generatedRooms[j] (or [i]). That is the same int array as the stored entry. The placement code probably then steps roomIndex toward a candidate neighbour, which overwrites the stored cell. The chain room that took a branch no longer holds its own coordinates in the list, so it can never be offered a second branch. I'll copy the two coordinates into a fresh array instead. The alternative is to undo the step after each try, but that relies on every code path doing it. A copy is simpler.

To pin this down, LayoutRules will walk the chain from start to the boss by following neighbours whose exit distance drops by one. For each chain room it counts the neighbours one step farther out that are not on the chain. If that count is exactly two in any room over seeds 1 to 12, two branches came from the same room. I'll only assert this across all seeds together, since any single seed may not produce it.

The invalid-exit rename also has an ordering bug. Undoing the rotation renames the +z wall to InvalidExit[1,0]. A later Find("InvalidExit[1,0]") then returns that freshly renamed wall instead of the original +x wall. One wall gets renamed twice and the other keeps a stale name. I'll look up the +x transform before any renaming and rename that held reference. The current test orders both name lists before comparing, so two swapped names still pass. I'll compare in child order so each wall's name has to match its own position.

Separately, RoomContents calls GetComponent<Material>(). Material is not a component, so this probably yields null. I'll take _renderer.material instead. I still need to check what uses _material afterwards to be sure nothing relied on it being null.